The announcement edit page fails when opened without an AfficheId query parameter, so a new announcement can't be started from a plain link. When an id is given, it also loads any announcement, whatever its security level. The page should open a blank form when no id is given, and refuse with a 403 announcements above the user's clearance.

Page_Load calls Request.QueryString["AfficheId"].ToString(). When the parameter is absent, that value is null, so the page throws instead of showing the empty form. I'll coalesce it to "" before trimming. SetPage adds the row from GetAfficheByAfficheId to afficheTable and fills the form without checking the row's SECURITY value. The check belongs in SetPage, right after the load and before anything goes into ViewState or the form, because that is where the row is first available. I'll call IsAbleRead on the SECURITY value and throw an HttpException(403, …) when it fails. IsAbleRead is probably on the shared base page, and the examine page needs the same check. An empty SECURITY value still counts as readable. The companion change to IsAbleRead rejects levels that aren't in the dictionary.

Tests should cover three cases. Opening the page with no parameter shows the defaulted blank form. An edit request for a "秘密" item returns a non-OK status. A lower-level item still fills the form and saves.